Two things go out wrong today. When the boss kill history is sent, every past kill shows the world and camp of the most recent killer instead of where that kill actually came from. And when a global lucky packet is split, it produces one more share than its copy count, so players see an extra portion. Each kill should keep its own world and camp, and a packet should split into exactly CopyCount shares that still add up to MoneyNum.

In the boss kill clone loop, each SMDBossKillInfo copy takes KillerName and KillTime from the stored vKillInfo but KillerWorld and Camp from vTask. The comment next to it says so outright: every older kill goes out with the latest killer's world and camp. The stored entry probably already holds the right values, since it is the record of that kill. So I fill both fields from vKillInfo, as the name and time already are. I don't want to change what vTask holds, because it presumably still matters for the current kill.

In the lucky packet split, the loop runs luckyPacketCount times and then adds the leftover myNum as one more entry, which gives CopyCount + 1 values. The comment admits this too. The fix is to run the loop luckyPacketCount - 1 times and let the leftover be the last share. That keeps the total equal to MoneyNum and makes the count equal CopyCount. Dropping the final Add instead would lose money whenever the random draws don't use up the whole amount, so the remainder has to stay.

Edge cases: with a count of 1 the loop doesn't run, and the whole MoneyNum becomes one share, which is correct. I should still look at how the loop body's "about twice the even split of what remains" divisor works with one fewer iteration, so that a draw can't eat into what the remaining shares need. I should also check what happens when luckyPacketCount is 0. A test should check that CopyMoneyNum.Count equals CopyCount, that the shares sum to MoneyNum, and that a history with kills from different worlds and camps comes back unchanged.